If a menu spawner is asked to show again once its hide completes, and that hide finishes at once (for example, a menu with no transition), the new show does not happen. The spawner should end up shown with a fresh clone. For a modal, the veil should also stay up.

In the spawner's Hide, the code calls clone.Hide(animated, OnHideComplete) first and only then sets clone to null. When the hide has no animation, the completion callback runs synchronously inside that call. So OnHideComplete, and any show it triggers, runs while clone still points at the old menu. The spawner still looks shown, and the new clone is overwritten, or never made, when the null assignment follows. I can fix this by keeping the menu being hidden in a local variable, clearing clone, and only then starting the hide on the local. That way IsShown is already false when the callback runs. This keeps the existing behaviour that IsShown is false while an animated hide plays.

The tests should pin down the following. After SetShowOnHideComplete and an immediate Hide, IsShown is true and GetClone returns a different instance. For a modal spawner, the veil stays shown across that instant hide-and-show. The modal stack bookkeeping in OnHideComplete probably needs a look so the veil isn't dropped in between.